In frmAPTMNT, the batch number drop-down can come up empty or wrong when the form has not yet loaded its batch environment. The batches list should always be built against the user's current batch environment, so that users can pick a valid batch no matter which path opened the form.

PopulateBatchesDropDown passes _currBatchEnvironment straight to modGlobal.PopulateBatchesDropDown. The comment I'm adding says GetAuditInfo is the place that normally reads it. When the drop-down is filled before GetAuditInfo has run, the field is still Nothing, and the combo is built without an environment. I don't want to reorder the form's load sequence or force a full audit read just for the combo. The smaller fix is to read the environment lazily here when it is still Nothing. I'll use GlobalServerCalls.GetBatchEnvironments with UserDiNo and _CurrFY2, take the first entry, and reuse it if it is already set.

A failed lookup shouldn't break the form. I'll swallow the exception and fall back to today's behaviour, calling the populate routine with Nothing. An empty result would also throw at index 0 and be caught the same way. A test should open the form on a path where GetAuditInfo has not run and check that qcbBatchNumber lists the batches. It should also check that an environment already read by GetAuditInfo is left unchanged.